The end-to-end test starts the web program through its start script and talks to it over HTTP. If some other process already holds nginx's port 8080 or FastCGI's port 9000, that process answers in the program's place. The test may then pass or fail for reasons unrelated to our code. The test should detect this up front and fail with a clear reason.

The test setup walks up from the current directory until it finds Evvitor.Web/start. It then works out the log path and presumably launches the start script and sends requests to it. Nothing confirms that the ports the start script uses are free. A leftover nginx, an earlier run that was never stopped, or an unrelated service could already be listening on 8080 or 9000. The requests would then reach that server, and the result would be misleading.

Before launching, I'll bind a TcpListener on IPAddress.Loopback for each of the two ports, then stop it right away. If the port is taken, Start throws a SocketException, and the test fails there, at the real cause. That needs System.Net.Sockets. Binding only loopback won't catch a server bound to a different specific interface, but it covers the usual case. There is a small race between releasing the ports and the script binding them, which I accept. A comment should say why these two ports matter.